When a shop bag or a chancy pack is on discount, the shop shows the discounted price, but buying it still checks and charges the full price. Players should be checked and charged the discounted price they see, both for coin/gem bags and for packs.

The two purchase entry points are the bag purchase path, which sets the static CurrentShopItem before the confirmation popup so that BuyCoinOrGem_OnYes knows which bag was chosen, and OnBuyPacksClicked. Both read shopItem.PriceValue and packInfo.price. Neither consults HasDiscount or DiscountedPrice, even though the server's shop table supplies those values and the UI displays them. So the displayed price and the charged price diverge. The simplest fix is to overwrite the price field with the discounted one, when HasDiscount is true, at the start of the pack path and just before CurrentShopItem is stored in the bag path. Doing it before CurrentShopItem is stored means the later confirmation handler sees the right value without any change there. For packs, price is an int, so DiscountedPrice needs a cast. I also have to confirm that overwriting the field doesn't leak into what the UI shows afterward or compound across repeated clicks.

A test should enable a discount on a coin pack and on a gem bag, buy both through the Yes button, and check three things. The remaining Gems and Coins should reflect the discounted amounts. The analytics sink event should report the discounted coin price, 900. The displayed discount text should still read "15 Toman".